Locate resolves active and inactive objects by two different rules. Active ones go through GameObject.Find, while inactive ones go through a hand-written walk that only matches the trailing path segments. The same path should resolve the same way whatever the object's active state.

Today Locate first calls GameObject.Find. If that returns nothing, it splits the path on '/' and scans Engine.SceneObjects(), walking up the parent chain from each object and comparing names from the last segment backwards. That walk only checks as many levels as the path has segments, so "a/b" accepts any b directly under an a at any depth. It also has no handling for a leading slash, which GameObject.Find probably treats differently. A path can therefore mean one thing for an active object and another for an inactive one. I'd rather not patch the walk here and keep two matchers. Instead I'll route both cases through Engine.Find: first the plain call, then a second call with a flag that also admits inactive objects.

Engine.Find probably needs that overload added or checked, so that the same path rules apply to both lookups. The active-first preference stays, as does the ArgumentException with the text "no object " plus the path. Tests should cover three cases: an active object preferred over an inactive one at the same path, an inactive object found by its full path, and a partial-suffix path that no longer matches a deeper object the way it used to.